When dice are rolled in the "main" and "Roll" scenes, they can tumble off the edge of the table and fall out of the scene, so the result is lost. There should be invisible boundaries at the table's edges that keep the dice on the table, without changing how the table looks from the overhead camera. "main" and "Roll" need different extents.

Right now the "main" and "Roll" cases each set up the overhead camera with MainCamera and build the table through Table(). Table() makes a single plane named "PlaneTable" at the origin on layer 8, with a CameraSpy attached. "main" also adds a "plane" at y = -1 below the table. Neither scene has anything standing at the table's sides, so a die with enough sideways speed rolls straight off. I can reuse the existing Plane(name, position, rotation) helper to stand four planes upright at the edges. I'll rotate them ±90° about z for the x-sides and ±90° about x for the z-sides, and give the signs opposite values so each face points inward. I'll put this in a small helper that takes half-extents x and z, and call it with 3 and 5 in "main" and 5 and 5 in "Roll".

The walls are probably invisible to the camera at (0, 12, 0) looking straight down, since an upright plane is seen edge-on. Whether the planes render or collide single-sided depends on Plane's body, which I still need to check. That is why the facing matters, and a test should confirm that dice thrown hard stay inside the given x and z bounds in both scenes. I don't put the walls on layer 8, so they probably stay out of whatever that layer is used for, such as picking with the table. That also needs a check.